The salary detail page should open its filter popups just below the toolbar and filter bar, so the filters stay visible. Since the page's layout moved to being built in code, this file probably no longer compiles. The popups must still anchor to the page's toolbar.

Both filter handlers call ShowAsDownAsync and pass `_toolbar` as the anchor. The offset is filterView.Height plus FilterBottomDivider.Height, so the popup lands under the filters. The page no longer carries the XamlCompilation attribute. Its named elements (viewModel, filterView, FilterBottomDivider) are now declared by hand for a code-built InitializeComponent. `_toolbar` is probably not one of those names the page can reach, perhaps because it is private to ToolbarPage. I should not declare a second toolbar field on the page. Doing so risks anchoring to a view that is never placed on screen. Instead I will use the `Toolbar` member that the base page probably exposes. I still need to confirm that it is accessible and that it is the same toolbar instance that is rendered.

The offset arithmetic and the `_isFilterOpen = true` flag stay as they are. Both handlers need the same change. A test should open each filter and check that the popup sits directly under the filter divider. It should also check that `_isFilterOpen` is set and that Toolbar is non-null by the time a filter can be opened.